In the contact list's double-click handler, the element under the mouse is held in a variable called `o`, which says nothing about what it is. It should have a descriptive name so the edit-on-double-click check is easy to follow and maintain.

The handler takes `e.MouseDevice.DirectlyOver`, casts it to `UIElement`, and stores it in `o`. It then checks that the selected item's container from `listContacts.ItemContainerGenerator` is not null, and that `o` lies inside that `ListBoxItem`. If both hold, it calls `EditContact` on the selected `SortableContact`'s `Contact`. The comments explain the intent: ignore clicks on empty space or a scrollbar, and allow for a container that is null because the row is virtualized. The single-letter name hides that the variable is the clicked element.

I am only renaming it to `clickedElement`, in its declaration and its one use in `IsDescendantOf`. Behaviour stays identical, including the unchecked cast and the repeated `ContainerFromIndex` call. Refactoring those would go beyond a naming fix, so I leave them alone. No test is needed beyond confirming that double-clicking a selected row still opens the editor.